The test classes for the town game, ConstructionTests among them, label their class summaries and individual test comments with job numbers, such as "(jobs 51-53)" and "Job 52:". Those numbers mean nothing to anyone who doesn't know the planning list they come from. A reader should understand a test from what it exercises, not from an outside numbering. Please remove the job references from these comments and keep the descriptions of what each test covers, so the tests read on their own terms. This should be done the same way across all the test classes that carry such labels.

Today ConstructionTests opens with a class comment saying "Building the town (jobs 51-53)". Each test's comment starts with a "Job 51:", "Job 52:" or "Job 53:" prefix, followed by a plain description of what the test drives: opening land with items or crystals, building and speeding up the bakery, moving and turning the bench, storing it and setting it out again. The job numbers add nothing the method names and descriptions don't already say. They also tie the tests to a numbering that the code doesn't explain. So the problem is purely readability. Nothing about behaviour is wrong.

I'll drop the parenthetical from the class summary and strip each "Job N:" prefix. Then I'll capitalise the first word of what remains so each comment still reads as a sentence. I could have kept the grouping information some other way, for example with regions or nested classes per job. But that would just rename the same outside concept, and the test names already group themselves by subject. Where a comment wraps onto a second line, as with the bakery test, only the first line changes. The wording of the continuation stays exactly as it is. The summary's second line about reading back through the program's own models also stays.

The same cleanup belongs in the sibling test classes that carry these labels, FarmTests, FamilyTests and CommerceTests among them. Those need identical treatment so the suite stays consistent, including the "Jobs D (26-38)" style headers. Because only comments change, no test behaviour shifts and no new test is needed. The suite should still compile and run exactly as before, and a quick search for leftover "Job " prefixes in test comments is the only check worth making.